Many test classes in BusproStudio.Tests carry the same setup and teardown, copied word for word. Each one points DataModule at a fresh local database in its own temporary folder, loads the texts for language 0, and later closes the connection and deletes the folder. UpgradeTests is one of them. Keeping these copies in step is tedious and error-prone. The wanted outcome is that this setup is written once and shared, while every test class behaves exactly as it does now.

Today UpgradeTests has its own temporary strFolder. Its constructor closes any open myLocalDataConn, nulls it, sets strDataBasePath to BusproStudio.db in that folder, sets LanguageID to 0 and calls LoadLanguageListFormDatabase. It also points the client at the cloud fixture's URL. Dispose frees the host form, closes the connection and deletes the folder, ignoring IOException. FamilyPagesTests, Rs232PagesTests, ProgramControlsTests, ToolsEditorTests and the others carry the same block. I'm moving it into an abstract base class that implements IDisposable and has a protected constructor and a virtual Dispose. Each class then inherits from it instead. I prefer a base class to an xUnit fixture because the database has to be rebuilt for each test, which is what the per-instance constructor gives now. A shared fixture would reuse one database across tests.

UpgradeTests still needs its own cleanup, so it overrides Dispose. It disposes the host form first and then calls base.Dispose. Its constructor keeps only the PointAt call, which runs after the base constructor has set up the database. I think the order is harmless, but I'll check that PointAt doesn't rely on the database. The existing tests should pass unchanged.